The static speed fields on LevelManager are spelled "Veleocity" instead of "Velocity": bgVeleocity, obstacleVeleocity, obstacleVeleocityReverse and baseVeleocity. The misspelling spreads to every script and test that reads or writes these speeds, which makes them hard to search for and easy to mistype. These public statics should have correctly spelled names, and the game's behaviour should stay the same.

LevelManager exposes four public static floats that other scripts use. Character zeroes all but the background speed when movement stops. ObstacleEffect moves obstacles by Time.deltaTime times the base speed. LevelManager's own distance bands raise all but the reverse speed by 5%, and by 50% for the background in the last band, and then restores them after rage mode. Every reference uses the misspelled "Veleocity". A straight rename to bgVelocity, obstacleVelocity, obstacleVelocityReverse and baseVelocity is the fix. I am not adding forwarding properties under the old names, because these are plain static fields inside one game project with no outside consumers that I know of.

Every reference has to move together or the build breaks. That covers LevelManager, Character, ObstacleEffect and the RunTests assertions on obstacleVelocity. Any other script that touches these statics still needs a check. I expect no arithmetic or value changes. The existing tests already fix the expected numbers: 30f * 1.05f after passing 500 distance, 117.56f in rage mode, and 30f * 1.05f again after rage ends. With only the field name updated, they should keep passing and confirm that nothing else moved.